The property loader class that walks the sequence file's property loader groups has inconsistent casing in its identifiers. The private field holding the current group and the local count of groups both spell "Propertyloader" with a lowercase "l", while the other names around them, such as propertyLoaderGroupIndex and mSequenceFilePropertyLoaderObjects, use "PropertyLoader". This makes the code harder to read and search, and it invites mistakes. The names should follow the project's camel-case convention, with no change to behavior.

Update() takes the number of property loader groups from mSequenceFilePropertyLoaderObjects.PropertyLoaderGroups and loops over them. On each pass it casts the current entry to CPropertyLoaderGroup and stores it in a private field. It then calls ImportGlobalsAndSequenceFileAttributes() and reads SequenceLoaders from that field. The import method reads StationGlobalLoaders, FileGlobalLoaders and SequenceFileAttributeLoaders from the same field. The field is named mCurrentPropertyloaderObjectGroup and the local count is propertyloaderGroupCount. Both break the "PropertyLoader" casing used by the loop index propertyLoaderGroupIndex, the type CPropertyLoaderGroup and the field mSequenceFilePropertyLoaderObjects.

The cause is simply a lowercase "l". It matters because a case-sensitive search for "PropertyLoader" misses these two names. It also matters because readers can easily mistake propertyloaderGroupCount and propertyLoaderGroupIndex for unrelated variables when they sit next to each other in the for header. Nothing functional is broken.

I want to rename both identifiers to mCurrentPropertyLoaderObjectGroup and propertyLoaderGroupCount. The field is private and the count is a local, so the rename stays inside this class. An IDE rename refactor is the cleanest way to do it, because it updates every reference at once. I am not renaming anything else. Names like mSequenceFilePropertyLoaderObjects already follow the convention, and widening the scope would make review noisier with no benefit. There is also a comment nearby that misspells "globals" as "gloabls". Fixing it is tempting, but I am leaving it so this change stays a pure identifier rename.

The risk is missing a reference, which would stop the class compiling. The field is used at least once in Update() and three times in ImportGlobalsAndSequenceFileAttributes(). It may also appear in other members of the class that I still need to check, such as sequence-level or step-level import helpers or any reset logic. I will search the whole class for the old spelling and make sure no occurrence remains. Because the field is private, nothing outside the class should reference it. If anything reaches it by reflection, matching the string name, that code would break silently. That is unlikely for this kind of helper, but a quick search of the project for the old string is cheap insurance. The local count only lives inside Update(), so only the declaration and the loop condition need to change.

Behavior must stay exactly the same. The loop still runs from 0 while the index is less than the count. The cast with "as" still yields null for a non-CPropertyLoaderGroup entry. The order of imports is unchanged: globals and attributes first, then sequence loaders. Undo stack handling through UndoStackContext is untouched.

No new test is really needed for a rename. A clean build is the main check. If there is an existing test that runs Update() over a sequence file with more than one group, it should still pass and give the same imported values. That test would pin down that each group's station globals, file globals and sequence file attribute loaders are applied in turn.